The cookie-setting handler writes any cookie a request names, including the ASP.NET session cookie and the forms sign-in cookie, so a page can replace the server's own session or sign-in value. Those two cookies should stay under server control, while ordinary page cookies still work as before.

Today the handler reads name and value from the request and assigns Response.Cookies[name].Value = value with no check. Whatever name arrives is written, so the cookies that the server relies on to find a user's session and sign-in can be overwritten by any caller. I want to refuse just those two names and leave everything else as it is. I won't hardcode the usual default names, because both can be renamed in configuration. Instead I take the session cookie name from the system.web/sessionState section and the sign-in name from FormsAuthentication.FormsCookieName.

The comparison ignores case, since I expect cookie lookups to treat names that differ only in case as the same cookie. A reserved name is skipped silently rather than raising an error, so the page flow and the existing ThreadAbortException handling stay the same. A null name passes through string.Equals without throwing, so that case behaves as before. I still need to confirm that GetSection never returns null here and that System is imported for StringComparison. A test should show three things: an ordinary cookie is still set, and neither the session cookie nor the sign-in cookie changes when the name is sent in different capitalisation.